When a line is copied on the invoice line grid, the duplicate appears below it, but the invoice's goods total is not updated to include the new line. The totals should reflect the copied line straight away, so the displayed amounts match the grid.

The Kopyala handler stores the focused row's ItemArray in KopyaSatir for a later Paste. It then calls CopyRow on GridViewFaturaKalem, which inserts a duplicate below. Nothing recomputes the footer after that, so txtFatFisMALTOP2 keeps the old sum while the grid has an extra line. Other actions probably already recalculate through Fatura_alttoplam. Calling that same routine right after CopyRow, inside the existing try, is the simplest fix and keeps one place that owns the totals logic. Summing the new row into the field by hand would duplicate that logic and could drift from it.

For the test, I extend the existing move/copy/paste scenario. After copying row 1, the grid holds three filled rows, indexes 0–2. I assert that txtFatFisMALTOP2.Text equals the sum of FATHARTUTAR over those rows, formatted "n2". I also update the comment to say the copy goes into the totals. Whether Paste also updates the totals still needs a look.